In the sheet view model, the code that sums measurement totals keeps a three-state flag for the unit system. Null means undecided, false means imperial and true means metric, yet the flag is called `imperialTotals`. So `imperialTotals = true` means "use metric", and anyone reading the accumulation logic has to reverse it in their head. The lambda parameter for the annotations is also a bare `a`. I want names that say what they hold, so the totals logic can be read and changed safely. Behaviour must not change.

The subscription on `Annotations` picks out the measurement annotations that have a `DerivedSize`, leaving out ruler calibrations, and builds the listed lengths, areas and two totals. The first measurement that decides the unit system fixes it in a nullable bool. Imperial lengths are summed only while that flag is not true. Metric lengths are summed only while it is null or true. An area sets the flag from `Unit.IsMetric()` only if nothing has set it before. At the end, false builds the totals in inches and square inches, and true builds them in meters and square meters. The comments already describe true as metric, but the variable is named `imperialTotals`. The name states the opposite of the value, and that is the whole problem. Lines such as `imperialTotals = true` inside the metric branch, or `!imperialTotals.Value` choosing inches, read as contradictions.

I could flip the stored meaning so that true really means imperial. That would touch every assignment and comparison, including the `?? true` default and the area line that uses `IsMetric()`, and it would risk a subtle inversion. A rename is the smaller move. I call it `metricTotals`, so the name agrees with the existing comments and with every current assignment: `false` in the imperial branch, `true` in the metric branch, and `IsMetric()` for areas. The final check `!metricTotals.Value` then reads naturally as "not metric, so build inches". While I am here, I rename the lambda parameter `a` to `currentAnnotations`, since it now sits next to several other short names.

Nothing else should change. Every comparison keeps its operator and literal: `!= true`, `?? true` and `.Value` stay as they are. The variable is local to the lambda, so no other code refers to it. The overflow handling and the order of the branches stay exactly as they are. This is a readability change and deliberately carries no change in logic.

Tests should fix the current outcomes so the rename is shown to keep them. If a metric length comes first, later imperial lengths are listed but not summed, and the totals are in meters. If an imperial length comes first, later metric lengths are left out, and the totals are in inches. An area decides the system only when no earlier measurement has. Measurements without a `DerivedSize`, and ruler calibrations, never appear.